When a WiFi station sends an access point report (a 266-byte WiFi information packet) after its settings report, the device info loses the WiFi settings it already had, such as the SSID. An access point report should leave the kept WiFi settings alone, both on the device info and on copies made from it.

Right now updateWiFi builds a new IP7WiFiInterface from whatever packet arrives. A 266-byte access point packet therefore replaces the settings object, and updateDevice in the WiFi interface runs updateApInformation and then falls into the 522 length check, so the new object has no settings. I'll have updateWiFi hand a 266-byte packet to the wiFi interface it already keeps, and skip it when none exists yet, so there is nothing to wipe. I'll also have updateDevice return after updateApInformation. I prefer this to guarding only inside updateDevice, because the replacement in updateWiFi is what throws the settings away.

The test extends the existing WiFi settings case. It sends a packet of 270 bytes, whose length past the 4-byte "IMIW" header and 0x001B-style framing is probably what makes the receiver pass 266 bytes on. The packet goes to the adapter's local endpoint, and the test waits for EVENT_WIFI_INFORMATION from that address. It then checks that the SSID is still "StandInNet" on DeviceInfo.WiFi and on MakeCopy(), which confirms the copy path keeps the SSID too.